Many of our Android screens set up their toolbar with the same five lines of code: set the layout, find and install the toolbar, set the title, and enable the home/up arrow. Each copy can drift out of sync with the others. We want every screen to share one consistent way of doing this, so the behaviour is identical everywhere.

Right now `ShowDischargeList` calls `SetContentView` with `activity_discharge_list`. It then finds the `dlToolbar` Toolbar, passes it to `SetSupportActionBar`, sets the title from `titleId`, and turns on both `SetDisplayShowHomeEnabled` and `SetDisplayHomeAsUpEnabled`. The picker, fragment host, settings, change password, PCP change and several other screens repeat the same block, each with its own layout and toolbar ids. I'm giving `BaseActivity` a single `SetContentViewWithToolbar(layoutId, toolbarId, titleId)` helper and calling it from each site. Every one of these sites already gets or is a `BaseActivity`, so that is the natural home for it, rather than a separate static utility. Once the Toolbar alias is no longer used in this file, it goes too.

Order matters. The helper has to set the content view before it looks up the toolbar, and it has to install the action bar before touching `SupportActionBar`. Otherwise that call would fail. Any code after the call still looks up `lvDischargeItems` from the inflated layout, so that keeps working. A check should confirm that each converted screen still shows its title and an up arrow.